The test rigs for the video player and the fading HUD camera are built by hand in several places: the video tests, the boot chain and the menu rig each put together their own camera, fade screen, media control and player. The copies already differ in small ways, so a test may be exercising a rig the game scene never has. I want one definition of each rig, with the video tests and the menu rig building exactly what the boot scene builds. Then a change to the scene setup reaches every test at once, and the copies cannot drift further apart.

Right now VideoTests has a private NewVideoPlayer that builds a "Video" object with a disabled Camera, a MeshRenderer and an AudioSource, puts a "MediaPlayer" child under it holding a MediaPlayerCtrl, and sets the player's mPlayerControl and mVideos. BootChain builds the same rig inline for its intro, with Cyderix and Logo as the clips. The fade camera has even more copies. NewSecondaryCamera in VideoTests makes a "FadeScreen" with a MeshRenderer and a "SecondaryCamera" with a Camera and a SecondaryCamera, sets mFadeScreen, a null-shader mvFadeMaterial and a tk2dSpriteCollection as collection, then starts it with the camera's orthographic size. MenuRig has its own NewHudCamera, which parents the fade screen to the HUD object. BootChain builds the same thing inline and starts it over the menu camera.

BootChain is the scene as the game boots it, so I'm making it the owner. I'll pull the video rig out as a public NewVideoPlayer that takes params of VideoSetup, and the HUD camera out as NewFadeCamera. NewFadeCamera returns the SecondaryCamera unstarted, because every caller starts it differently: BootChain over controller.mCamera, MenuRig over controller.GetCamera(), VideoTests over its own camera's orthographic size, and a level's Camera2D starts the one MenuRig builds for a level. Starting it inside the builder would break that last case, which is why the return is unstarted. The tests then call BootChain.NewVideoPlayer directly. NewSecondaryCamera shrinks to taking BootChain.NewFadeCamera(), getting the Camera with GetComponent, and calling Startup. MenuRig drops NewHudCamera and uses the shared builder in both places.

The one thing I have to be careful about is the collection field. The test's copy assigned a tk2dSpriteCollection, and I need to check whether the shared builder sets one. If it doesn't, I need to know whether Startup or the fade path relies on collection, and that still needs a look. If they do rely on it, the shared builder should add the collection so every rig gets it, rather than leaving a quirk in the test. Parenting of the fade screen may also change for the video tests, though nothing there should depend on where it hangs.

The tests themselves shouldn't change meaning. They should still show that an unplayable Logo hands on at once, that AZOTEA 3 hands on once its audio has played, that the Trailer level's player with no videos behaves as before, and that the wagon ride calls back exactly once when vagon.mp4 can't play. I'll run them against the shared rigs, along with whatever exercises the boot and menu scenes, to confirm that pulling the code out left those scenes the same.